The perimeter and area worksheet code that picks which polygon shapes to draw does not build. It refers to combined polygon choices such as "rectangles and triangles" by names that the polygon options enumeration does not define. That enumeration only defines Rectangles, Triangles and LShapes as flags. So the perimeter and area exercise set cannot be compiled or generated. The shape selection should work for every mix of the three polygon groups a user can tick, with each group's shapes offered whenever that group is part of the selection.

In PerimeterArea, the code builds shapeList with three Select Case blocks on selectedPolygons, one block per polygon group. Each block lists the selections that should add its shapes. It names them as PerimeterAreaPolygonEnumerations.RectanglesTriangles, RectanglesLShapes, TrianglesLShapes and RectanglesTrianglesLShapes. The enum is a Flags enum with only Rectangles, Triangles and LShapes, so those names do not resolve and the file fails to compile. The enum members are also set with 2 ^ n, which gives a Double, so they need CInt to fit the enum under Option Strict. That goes along with this fix.

I could rewrite each block as a bitwise test, such as (selectedPolygons And Rectangles) <> 0. But the existing comment says the code deliberately lists every combination that includes the group, and the Select Case shape is worth keeping. So I keep each block as it is and write the combinations as Or expressions of the real flags. For example, Rectangles Or Triangles takes the place of the missing RectanglesTriangles. Each block still lists four values: its own flag alone, the two pairs that include it, and all three together. This way no new enum members are needed, and the enum stays a pure set of flags.

Edge cases: a selection of zero matches no block, so shapeList stays empty. I should check how callers handle that, but it is no worse than before. Any value with bits outside the three flags would also match nothing. With all three groups selected, the rectangle block adds one entry, the L-shape block adds two, and the triangle block adds three variants. Per the comment, triangles make up 3 of the 6 entries, which the weighting of random shape choice depends on.

A test should generate the set for each of the seven non-empty combinations of the three flags. It should then check which shape kinds can appear. Triangles should never appear unless Triangles is set, L-shapes never without LShapes, and rectangles never without Rectangles. The enum's numeric values should still be 1, 2 and 4 after the CInt change.